When a song has no suitable video format and the user asks for both music and video, the download should still deliver the song's MP3 to the music folder instead of failing. The missing video should be reported, but it should not lose the music.

In post-processing, a Video or MusicAndVideo target goes straight into the video branch. That branch calls GetVideoFromDownloadItemValueObject(item) and reads Item1.DownloadData.FileDestination from the result. When no suitable video format was found, there is no video track, so that call probably returns null and the dereference throws. The audio the user also wanted is then never moved. I will also require the video lookup to be non-null before entering that branch, with a short comment on why. I prefer this to special-casing MusicAndVideo, because a Video-only request with no video has nothing to deliver either way. How the music path handles MusicAndVideo once the video branch is skipped still needs a look.

The existing test already counts a NoSuitableVideoFormatFound error and a null DownloadItem. I will extend it. It builds default post-process options and sets TargetMedia to MusicAndVideo. It then starts "Echo - Radio" and asserts that the single final file is "Echo - Radio.mp3" in MusicFolder. It also checks that the error count rises by one more.